This upgrade UI component subscribes to the player-level-up, money-refresh and upgrade-all-cashier events when it wakes, but it never unsubscribes. Once the component is destroyed, the event system still calls into it on every money or level change. The component should stop listening when it is destroyed.

In Awake the component hooks OnClickActionButton to m_UpgradeButton's onLonClick. It also registers UpdateUI for EventID.OnPlayerLevelUp and EventID.OnMoneyRefresh, and AdClick for EventID.OnUpgradeAllCashier, all on the TSingleton<EventSystem>. OnDestroy is empty, and a comment in Awake admits the registrations have no matching unregister. The event system is a singleton, so it keeps the delegates after the object is destroyed. UpdateUI would then touch dead Unity objects every time money refreshes. Each new instance also adds three more stale handlers.

The fix is to call UnRegister in OnDestroy for exactly those three pairs, with the same method groups, and to correct the comment. Another panel uses a base-class RegisterEvent helper. This class probably does not share that base, so I will pair the calls by hand and leave the button listener alone, since it dies with the button. A test should destroy the component, fire OnMoneyRefresh and OnPlayerLevelUp, and check that UpdateUI no longer runs.